The message-parsing code carries redundant casts that add noise and trigger code-analysis warnings. The codebase should read cleanly and build without those warnings. Parsing behaviour must stay exactly as it is, so decoded destination and source values do not change.

Where a received message is decoded, the destination and source fields are pulled out of MessageSourceField with a shift and a mask. Each result is then wrapped in an explicit (int) cast before it is assigned to an int local. In C#, shifting a byte, short or int already yields an int, and masking with an int literal keeps it an int. So the cast does nothing, provided MessageSourceField is one of those narrower or equal types. It is probably a byte taken from Message, much as MessageCmdByte is read from Message[7]. I should confirm that type before changing anything. If it turns out to be uint or long, the cast is doing real work and has to stay.

The fix is just to remove the casts from those two expressions. I am not reshaping the bit extraction, and I am leaving the shift amounts and masks as they are. The neighbouring lines that mask MessageCmdByte with Constants.MSGNO_CMD_SOURCE_MASK and Constants.MSGNO_SEQUENCENO_MASK have no cast, so these two lines will match them. The same kind of cleanup probably applies in other files, which are part of the wider sweep. A parsing test over a few header byte values would confirm that MessageDest and MessageSource come out the same after the change, including when the high bits are set.